The options dialog's static Show leaves each OptionsDialog undisposed after it closes. Also, when the stored fly-to speed equals the trackbar's designer value of 1000, the label next to the slider is never filled in. The dialog should be released after use, and the speed label should always show the current value.

Today OptionsDialog.Show creates a dialog, sets InitialTab, and returns ShowDialog's result without disposing it. A modal form is not disposed when it closes, so every call leaves a form and its handles behind until finalization. Wrapping the dialog in a using block fixes that while still returning the result. The layer properties window's Show has the same problem and needs the same fix.

The label problem is in loading. Setting trkFlyToSpeed.Value to AppSettings.FlyToSpeed raises ValueChanged only when the value actually changes. The designer value is 1000, so a stored 1000 never triggers trkFlyToSpeed_ValueChanged, and the label stays at its designer text. I could set the label text directly, but calling the handler once after the assignment keeps its formatting in one place. It sets the label whether or not the event fired, and if the event did fire, the extra call is harmless. A test should load the options with a stored speed of 1000 and check that the label reflects it.